The plugin wrapper that talks to the scanner control is hard to read. Every setter and action method passes its argument through locals named vcl_param, vcl_param_ and vcl_param__, with explicit (object) casts the compiler does not need and trailing whitespace on many lines. A few other spots carry the same redundant casts. I'd like this code to read like ordinary C#: clear local names, no needless casts, tidy lines. Nothing the plugin receives should change, including value types, argument order and the null passed when deleting without an index. The goal is simply that the next person can follow and change it safely.

Today each setter in the wrapper, from SetAutoCompress through SetDeviceIndex, boxes its argument into an object local with an explicit (object) cast and passes that local by ref to the matching Plugin.set_* member. SetFilter does the same with three locals whose names differ only by trailing underscores. GetThumbnailUrl, Rotate, ShiftImage, SelectImage, Upload and DeleteImage follow the same pattern. The device loop calls ToString on deviceCount after casting it to object, and Dispose casts this to object before handing it to GC.SuppressFinalize. Several of these lines also end in stray spaces.

The work is only about readability. The names tell a reader nothing about what is being passed, and the casts suggest a conversion that isn't happening. Assigning a bool, int, double or string to an object variable boxes or upcasts it implicitly, just as the explicit cast does. GC.SuppressFinalize takes an object, so this converts implicitly. The deviceCount call is probably the same case. ToString is virtual, so calling it without the cast should give the same text, and the existing comment about parsing through the string form still holds. I'll confirm how deviceCount is declared, because if it were typed as dynamic the cast would change how the call binds.

One thing I can't simplify away is the local itself. The plugin members take their parameters as ref object, and a ref argument must be a variable of exactly that type. Passing autoCompress directly won't compile. So each method keeps one object local per argument, and I give each a plain name: value where there is one argument, and formatValue, pixelTypeValue and filterValue in SetFilter, so the three ref arguments read in their real order. I considered folding all the setters into one generic helper that boxes and forwards. That saves lines but hides which plugin member each setter calls, and it ends up bigger than a rename. Keeping each method as a two-line body stays close to the plugin's own surface.

The edge cases are about keeping runtime types and special values exactly as they are. SetZoom, SetPageWidth and SetPageHeight must still box a double, not an int, because the local takes the parameter's static type and the parameters stay double. DeleteImage must still pass null when index is -1 and a boxed int otherwise. I only rename its local and drop the cast on the assignment, and the if stays the same. SetFilter's order of format, pixel type and filter must not shift while I rename.

Related call sites in the form code get the same treatment so the project reads consistently. The zoom handler passes the result of Plugin.GetZoom through Convert.ToDouble, which is probably redundant if GetZoom already returns a double. I'll check that before dropping it. The predefined zoom list casts integer literals to double for ZoomValue, and those convert implicitly. Two magic numbers there deserve names: the paper-source check against 1 should compare against the flatbed's id from PaperSourceTypes, and the upload file type of 1 or 2 should come from FileTypes.Main and FileTypes.Attachment. I need to verify that those enum values really are 1 and 2 so the behavior is unchanged.

Since nothing should behave differently, a test should pin down what reaches the plugin. With a fake or recording plugin, each setter should deliver a boxed value of the expected runtime type: bool for the tool and compress flags, int for the integer settings, double for zoom and page size. SetFilter should deliver its three values in order, and DeleteImage should deliver null for -1 and the index otherwise. Another test should check that the upload URL and the empty-scan error still depend on the same radio button and paper-source values as before.